The one-side account audit query service in the Bank business services does not tell the command framework which request and response codes it handles. Its request and response code properties return nothing useful, so the command cannot be sent or matched to its reply. It should report the proper audit-query codes.

The class overrides CommandReqCode and CommandResCode with bare get-only auto-properties. Nothing ever assigns them, so both always return 0. Whatever uses these codes to build the outgoing message and to route the incoming response probably sees 0. That means the one-side account audit query can't be dispatched, or gets mistaken for some other command.

The fix is to make each getter return the matching constant from CommandCodeType, OneSideAccountAuditQueryReq and OneSideAccountAuditQueryRes. That needs a using for NobleMetalTradeSys.Model.Command. I'd rather use block getters than set the values in a constructor. The values never change, and hardcoding numbers would drift from the shared code table. I still need to check that those two constants exist with those names. I should also see whether sibling services have the same empty auto-property problem. A test should create the service and check that both properties equal the CommandCodeType values and are not zero.